The tab group bar works out its text colour with its own copy of the brightness rule instead of sharing the one the document tabs use. The two could drift apart, so a group's label might read differently from its tabs. Make both always agree.

Right now the group bar calls a private helper, GetReadableTextColor. It takes the group's brush, computes luma as 0.299·R + 0.587·G + 0.114·B over 255, and returns black above 0.5 and white otherwise. It also falls back to black when the brush is not a SolidColorBrush, which includes null. The comment on it says this is meant to be the same rule as TabStyler, but it is a hand-copied formula. Any change to the shared rule would silently miss the bar. I'd rather call the existing shared light-colour check, NamedColorsCl.IsLightColor, on group.Color.Color, and then delete the private helper so there is one source of truth.

The null case needs care. The old helper gave black for null, so I keep that by checking group.Color == null before dereferencing .Color. I still need to look at IsLightColor to confirm its threshold and weights match the old 0.5 luma cut-off, since colours near the boundary could flip otherwise. A test should pin down that a light group colour gives black text, a dark one gives white, a null colour gives black without throwing, and that a colour near the threshold gets the same result as a document tab of that colour.